During the in-game tutorial for the kennel, the pointing arrow does not follow the kennel's buttons. When the dog walks in and the kennel UI appears, the arrow should move onto it, and it should move back when the dog leaves. Without this, players are not guided to those controls.

Right now MultipleTrigger's Show only sets isShowed and turns on each GameObject in objects, and Hide turns them off again. Nothing else learns that the kennel UI has opened or closed. So an in-game tutorial that wants its arrow on the kennel buttons has nothing to hook into. Show and Hide are exactly where that UI becomes visible or hidden, so I'll notify the tutorial from there: OnKennel after the objects are activated, OffKennel after they are deactivated. That keeps the arrow in step with the buttons.

The tutorial may not exist in every scene, or may already have finished and gone. So I guard both calls with an IngameTutorial.instance null check rather than assume it is there. The tutorial side needs OnKennel and OffKennel methods. Those live elsewhere and still need a look, including whether they ignore calls when the kennel step isn't active. A test should walk the dog into and out of the kennel and check that the arrow moves onto the kennel UI and back. It should also check that Show and Hide still work with no tutorial instance.